The selection-analytics code in AnalyticsService is cluttered. It copies each desktop-metrics field into its own local variable just to place it in the event payload. It also stores the entitlement snapshot under the name "capability", which no longer matches what the object is. Tidy this so it reads plainly. Every reported property and value must stay exactly the same, so existing dashboards keep working.

Right now the method reads MonitorMetrics.GetDesktopMetrics() into metrics. It then copies MonitorCount, LargestWidth and LargestHeight into three locals that are used only once, as the values for the "monitor_count", "largest_monitor_width" and "largest_monitor_height" keys. The snapshot from EntitlementService.Instance.Current sits in a local called capability. That name reads like a single feature flag, but the object is the whole entitlement set. I want to drop the three pass-through locals, read the metrics fields directly where the dictionary is built, and rename capability to entitlements.

This is behaviour-preserving. GetDesktopMetrics is still called once, and the fields are read from the same object, so the values cannot differ. The overFreeLimit expression keeps its short-circuit on MaxViewPixels.HasValue, so contexts without a pixel cap still report false and IsOverFreeLimit is never consulted for them. The "edition" key still reads EntitlementService.Instance.Edition separately, and I'm leaving that as it is. Only this file is changing, and capability is a local, so I don't need to check other files for references to the old naming. A test should pin the emitted property names and values, including over_free_limit being false when MaxViewPixels has no value.